Several test classes each carry their own identical private helper that runs an action, clicks through every modal dialog it opens with a given answer, and returns the dialog captions. The copies can drift apart, and any new test needing the behaviour has to paste yet another one. The wanted outcome is one shared helper that all these tests call, with the same behaviour as today.

Today at least four test classes define a private static `Answering(DialogResult, Action)`. Each one starts a 50 ms WinForms `Timer`. On each tick it finds the first modal form in `Application.OpenForms`, records its `Text`, and sets its `DialogResult` to the answer. It runs the action and stops and disposes the timer in a `finally`. The bodies are identical, apart from doc comments that differ slightly. The shared test helper class `TestDb` already holds common pieces like `Sql` and `Close(Form)`, so the natural home is a public static `Answering` there. I'm not introducing a base class or a new file. I'll keep the exact semantics, including only answering one dialog per tick, so existing assertions such as `Assert.Equal(new[] { "Törlés" }, ...)` and `Assert.Contains("Hiba", ...)` still hold.

Moving it means the helper file now needs `System.Collections.Generic` and `System.Windows.Forms` usings. With `Form` in scope and a `System.Reflection` using added, I can tidy `Close` to drop its fully qualified names. I need to watch that the unqualified `Timer` resolves to the WinForms one, not `System.Threading.Timer`. The `System.Threading` namespace isn't imported here, so it should be fine. Every call site must switch to `TestDb.Answering`. The existing tests themselves are the check: they should pass unchanged.